PlayerParkour has collected small bits of clutter that make it harder to read and that raise compiler warnings. The lookups for energy pickups and for obstacles ahead of the player compute y coordinates they never use, and the obstacle scan fetches a CarObstControll component it never reads. The collider setup uses the vague local names car1 and beast. The lane-change comment still carries a "step 1" label, but there is no step 2. Please tidy these spots so the file reads clearly and builds without unused-variable warnings. Gameplay behaviour must not change at all.

The collider setup finds two GameObjects by the tags "CarCollider" and "BeastCollider" and passes them to the CarBeastColliderMgr constructor with this.gameObject. The locals are named car1 and beast. That reads as though they are the car and beast models, when they are really the tagged collider objects. I want to rename them carColliders-style, to carCollider and beastCollider, so the names match the tags. Both are locals used only on the next line, so nothing else has to change, and the arguments keep the same order.

The two scan methods each read transform.position.z and .x, fetch the current Platform's list, and compare each object's distanceZ and distanceX against offsets. One scans the energy list, the other the obstacle list. Both also read the y of the player and the y of every object, and neither value is ever used. The obstacle loop also calls GetComponent<CarObstControll>() on every element and never uses the result. That is a wasted component lookup per obstacle per scan, on top of the dead code. Dropping the GetComponent call has no side effects, so I'm deleting it along with the y locals. A cleaner alternative would be to turn these scans into a shared helper, since the two bodies are nearly identical. I'm not doing that here, to keep this a no-behaviour-change tidy. The null check on obj stays in front of the position read, so destroyed obstacles are still skipped.

The lane-change comment says "step 1", and I don't see a matching step 2 anywhere near it. I'll strip the number and keep the description. The rest of the update logic stays as it is: moveSpeed is still priMoveSpeed + cross + strongMoveSpeed, and the nowLaneIndex versus targetLaneIndex branch is unchanged.

No other file has to change. A test, or a quick play session, should confirm that the energy and obstacle scans return the same objects as before for the same positions, especially near the distanceZ > 0 and zOffsetPosition limits. It should also confirm that the collider manager still gets the right two tagged objects. Beyond that, the build should stop reporting the unused variables in these methods.